The OTDR trace table in the report shows link loss and ORL as whole numbers with ".00" appended. It also gives ORL the wrong sign. The loss table shows the same fiber as 1.45 dB and 35.5 dB. Both tables should show the same true link values, to two decimals.

In the OTDR table, columns 6 and 7 format LinkORL and LinkLoss by dividing by 1000 and printing "0.00". The sample host stores these as integer milli-dB, for example a loss of 1450 and an ORL of -35500. So the division is probably integer division: it throws away the fraction before formatting, and 1450 prints as "1.00". ORL is stored as a negative reflectance, so dividing by a positive 1000 also leaves a minus sign. That disagrees with the loss table, which reports ORL as a positive 35.5.

I will divide by a float instead, 1000.0f for loss and -1000.0f for ORL, so the fraction survives and ORL comes out positive. I don't want to change how values are stored, because other readers of the trace data probably rely on the stored sign. The asterisk rule for a missing launch or receive cable stays the same. A report test should build the sample job and check that the trace table holds "1.45" and "35.50", alongside the loss table's "1.45" and "35.5".